The bulk insert and bulk update helpers in the data access layer build raw SQL in PostgreSQL style: identifiers in double quotes, `UPDATE ... AS A ... FROM (...) B WHERE ...`, and a filter appended with `AND`. The database behind this project is SQL Server, so these statements either fail to parse or depend on quoting settings that are not guaranteed. I want every statement these helpers produce, including the optional filter on bulk updates, to be valid T-SQL. Each helper should still write the same rows and columns it does today, through the existing entry points.

Today the insert-from-query path builds `INSERT INTO "table" ("col", ...)` followed by a `SELECT "field", ..., @param` over the analyzed query aliased as `"InnerQuery"`. The insert-with-assignments path quotes the table and every `ColumnName` the same way. The update path emits `UPDATE "table" AS A SET ... FROM (inner) B WHERE <join pairs>`, adding any condition with `AND`. `GetAssignment` returns unqualified pairs of the form `"left" = B."right"`, and the join list adds an `A.` prefix to each. That split exists because PostgreSQL rejects a qualified target column in SET, but it needs the qualification in WHERE to tell the two sides apart.

SQL Server rejects the `AS` alias on the UPDATE target and the `UPDATE ... FROM` shape used here, and double-quoted identifiers only work when QUOTED_IDENTIFIER is on. The dialect has to change, not just the quote characters. I am moving to bracketed identifiers and the T-SQL form `UPDATE A SET ... FROM table A INNER JOIN (inner) B ON <pairs>`. Since the join pairs now sit in ON, the optional condition becomes a real `WHERE` instead of an `AND` tail. The `IsNullOrEmpty` check on `conditionClause` stays, so with no condition every row matched by the join is still updated.

T-SQL accepts an alias-qualified column in SET, so I can drop the split. `GetAssignment` will return `A.[left] = B.[right]` for both plain and complex-type members, and the join list will use it without adding an `A.` prefix. The alternative of keeping bare names in SET and qualifying only in ON would keep two shapes for no benefit. A bare name in SET is also risky when the inner query exposes a column with the same name. The ordering rule in the insert comment still holds: the column list and the SELECT list are both built from `selectedFields` order, and that order is unchanged.

The table name is now placed into the SQL without any quoting. That is only right if whatever produces `tableName` already returns a schema-qualified or bracketed name. Probably it does, but I need to check that producer, because if it returns a bare name, names with spaces or reserved words will break. The condition rewriter in the other helper needs a matching change. It currently replaces the generated alias with the plain base table name, and it should use the bracketed base table name so its output fits this dialect. I also need to look at how that rewritten clause binds in the update. The target is aliased `A` there, and T-SQL may refuse a table-name qualifier once an alias is in scope.

Edge cases: complex-type members still expand to one pair per property through the `leftName_property` and `rightName_property` keys. Parameters renamed with the `w` prefix keep their value and pass through unchanged. The `@` parameter references in the insert SELECT are not quoted, as before. Column names that contain a `]` would break bracket quoting. I don't expect any from EF mappings, but I can't rule them out.

Tests should capture the generated text for each of the three statements and run them against SQL Server. For inserts, values must land in the columns they were selected for. For updates, cover three cases: no condition, a condition that yields no WHERE text, and a real condition that limits the rows. Include a complex-type join key to check the per-property pairs.